The EMF-style model implementation classes in the data type and filter packages dispatch features by bare integer literals. Examples are the structure type's elements and key elements handled as 5 and 6, and notifications built with event type 1 and a raw feature number. These numbers silently go wrong whenever the package's feature layout changes, and nobody can read them without counting features by hand. The feature dispatch and notifications should refer to the package's named feature IDs and the named SET event type, so that the code stays correct and readable.

In the structure type implementation, eGet, eSet, eUnset and eIsSet compare featureID against the literals 5 and 6, meaning elements and key elements, and eInverseRemove compares it against 5. The literal 5 routes the inverse remove to getElements().basicRemove. Nothing ties these numbers to the package metadata. If TypePackage's feature ordering ever shifts, for example because a superclass gains an attribute, these switches would read or clear the wrong list without any compile error. The sibling classes have the same pattern and often need comments just to explain what "1, 3" means: ElementFilter, CurrencyConversion, ValueFilterOperand and SingleValueFilter.

The fix is to swap each literal for the matching constant, TypePackage.STRUCTURE_TYPE__ELEMENTS and TypePackage.STRUCTURE_TYPE__KEY_ELEMENTS here. Notification constructors elsewhere use Notification.SET and the per-class feature constant. I could instead look the IDs up at runtime through eClass().getFeatureID, but that isn't usable as a switch case label and breaks from the generated style. Package constants keep the switches as constant cases, provided the constants are compile-time consts, which I should confirm. The bodies stay exactly as they are: clear then addAll on set, clear on unset, and non-null plus non-empty on isSet.

I need to check that each constant's value equals the literal it replaces, for example STRUCTURE_TYPE__ELEMENTS = 5 and STRUCTURE_TYPE__KEY_ELEMENTS = 6. Otherwise this "refactor" would itself change behavior. The comments in the other classes that cite raw numbers should probably be revisited too. A test should round-trip eSet/eGet/eIsSet/eUnset for elements and key elements via the package feature IDs. It should also check that attached adapters receive SET notifications carrying the expected feature ID.